The Steam lobby helper and the join-policy code that calls it use cryptic local names, such as `ge`, `steam`, `geEveryone`, `leEveryone`, `leShared` and `leNobody`. A reader cannot tell that one out value is the game's lobby manager object and the other is the Steam lobby being changed. I want these renamed to descriptive names so the policy switch and the ownership check read clearly. Nothing about how lobbies are unlocked, made friends-only, made private or set joinable should change. This matters because the code is hard to review and easy to misuse when touched later.

`TryOwnedSteamLobby` fetches `GameSteamLobby.Instance` into a local named `ge`. It bails out if that is null or `SteamClient.IsValid` is false. It reads the current lobby from it and requires the lobby id to be valid and owned by `SteamClient.SteamId`. Only then does it hand the instance back through an out parameter called `steam`. That name is misleading because the value is not a Steam handle but the game's lobby manager, which `GameSteamLobby.UnlockLobby` later takes as its first argument. In the join-policy switch, each branch declares its own out variables with prefixes like `ge` and `le`, which carry no meaning for anyone reading it.

I'll rename the out parameter to `manager` and the local to `instance`. At the call sites, `geEveryone` becomes `manager` and the lobby variables become `everyoneLobby`, `sharedLobby` and `nobodyLobby`. The names must stay distinct per branch because C# out variables declared in `if` conditions leak into the enclosing scope, and the switch sections probably share one scope. Reusing a single `lobby` name in every branch could collide. I also considered discarding the unused lobby in the everyone branch with `out _`, as the other branches discard the manager. I'll keep it named so the branches stay parallel, though the variable is unused there.

Behavior must stay identical: the same null and validity guards, the same ownership check before any write, the same `SetFriendsOnly`/`SetPrivate` choice, `SetJoinable(true)` for shared, and `SetJoinable(false)` only on `policyChanged || justOpened`. Because `out` parameter names are not part of the call contract here, no other callers need changes beyond a project-wide check for named-argument uses. A test, if one exists, should confirm that each policy still applies the same lobby calls and that a lobby not owned by this client is never written to.